The shared validation and logging code has been reorganised. The validator type now lives under a Licensing namespace instead of GridSupport, and ErrorLogger's logging entry point has a readable name. This dialogs file still points at the old validator type and the old, unclear logger method, so it no longer builds alongside the rest of the project. It should compile against the reorganised types. Its integrity check, error logging and exception behaviour must stay exactly as they are, so the add-in keeps working while callers move to the new names.

Right now this file uses the old names in two ways. The cached integrity check in App.Dialogs combines a check on the executing assembly with a check on the assembly that holds `GridSupport.TokenValidator`, and keeps the result for 30 seconds. The storage helpers' catch blocks log failures through `ErrorLogger.bsz`. Other files already use `Licensing.LicenseValidator`, `Licensing.LicenseCheckResult`, `Licensing.LicenseData` and a property-style `TokenManager.Current`. That leaves this file as one of the places still bound to names that no longer match. The cause is just the rename.

I'm doing a direct rename and not adding type aliases or forwarding members under the old names. Forwarders would keep two names alive for the same thing, and the unclear `bsz` name adds nothing. The `typeof` in the integrity check has to name whatever type now represents the validator's assembly. `Licensing.LicenseValidator` is the type the other callers now use for the feature check, so I reference that. The comment above it still mentions TokenValidator, so I'll update it as well. Whether `Licensing.LicenseValidator` sits in the same assembly the old type did still needs a look. If it moved, the check now covers a different file, and I want to be sure that is intended.

The catch blocks must behave exactly as before. Each keeps its current `StringTable` message argument and its exception. Some wrap the error in IOException. One throws InvalidDataException, so a store that exists but cannot be decrypted still fails rather than reading as empty. One rethrows the original exception unchanged. One returns null, and one returns a fallback string. Only the method name on ErrorLogger changes, so I need to confirm that `ErrorLogger.Log` takes the same (string, Exception) arguments. The empty inner catch blocks before some log calls stay as they are.

Outside this file, any remaining references to `GridSupport` types or to `bsz` need to be found and moved too. For tests, I want the build to succeed with no old names left anywhere. I also want a test for each failure path: a failed load or save still surfaces as IOException, an undecryptable file still gives InvalidDataException, the rethrowing path still passes the original exception type through, and each path still writes one log entry through the renamed method. The integrity result should keep its 30-second caching.